In SoccerEmblem, the emblem's UITexture color is reset in two places by building an opaque white color from four literal 1s. This reads as a magic value. It should read plainly as opaque white, matching Unity's standard form, with no change in how the emblem looks or animates.

SoccerEmblem has two places that reset the emblem before it animates. The first also sets a random z rotation. The second also disables Cup. Each then sets the UITexture color to a new Color built from (1, 1, 1, 1), sets the scale to (0, 0, 1) so the tween grows it from nothing, and calls ResetToBeginning on TweenAlpha. The color call just restores full opacity and no tint after a previous fade. The four literal ones hide that meaning, and they are duplicated. Unity's Color.white is exactly (1, 1, 1, 1), so swapping it in at both sites changes no behaviour.

I could pull the whole reset sequence into a helper. But the two sites differ, one sets a random rotation and the other disables Cup, so I keep this change small. The only edge case is whether the emblem relies on alpha being 1 before TweenAlpha resets. Color.white keeps alpha at 1, so that still holds. A check should confirm the emblem appears fully opaque and untinted at the start of each animation.